The comments on the StairsCases and Platforms lists in the stair favourites payload read as if a saved flight "came back twice", which sounds like an incident that still happens or is being reported. They should instead explain what would go wrong without the replace setting, so readers understand why it is there and do not go looking for a live duplication bug.

Both StairsCases and Platforms start with non-empty defaults. StairsCases holds one empty StaircaseFlightFavoriteItemPayload, and Platforms holds preset entries such as a Primary tier with Length 400 and Insert false. Both carry a JsonProperty with ObjectCreationHandling.Replace, so when the favourites store deserializes a payload, the saved list replaces the default instead of being appended to it. The attribute is correct. Only the explanatory comment is off: "appended to it, a saved flight came back twice" reads as a statement of past or current behaviour. The consequence it describes only follows if the attribute were missing, so the conditional "would come back twice" is the accurate wording.

I'm changing the comment text on both properties and leaving the attributes and defaults as they are, so serialization behaviour does not change. The same sentence is probably copied onto other payload lists elsewhere, and those should get the same wording. No new test is needed for a comment. A round-trip test that deserializes a payload with one stored flight and checks that exactly one flight comes back is what would actually protect the Replace setting.